The ad manager is an empty shell. Asking for a banner, a fullscreen interstitial or a rewarded video does nothing, and every SDK callback handler is blank. No ad ever loads. The UI never learns when a banner appears or when a reward is earned, and nothing retries after a failure or an expiry. I want the manager to load all three formats and to track whether each is ready. It should pass clicks, starts, completions, closes and errors on to the UI, and fetch a fresh ad again after one is used, fails or expires. Then the interstitial check and the rewarded-video flow in the UI can rely on it.

Right now RequestBanner, RequestFullScreen and RequestRewardedVideo have empty bodies. So do LoadBannerAd, LoadFullScreenAd and LoadAVideoAd, and every Handle* callback for the three formats. The class already exposes the banner, fullscreenView and rwdVideoView references and the IsBannerLoaded, IsFullscreenLoaded and IsRwdVideoLoaded flags. It probably already has the WaitBeforeLoadingBanner, WaitBeforeLoadingInterstitial and WaitBeforeLoadingRewardedVideo coroutines near the documented blocks after the failure handlers, but I still need to check that they exist and call back into the Load* methods. The UI's CheckIfInterstitial is about to read XMediateManager.Instance.IsFullscreenLoaded and call fullscreenView.Show(). That does nothing useful until this class actually creates and loads those views.

Each Request* method will create its view lazily, behind a null check. It gets the view from XMediate.createBannerAdView, createFullscreenAdView or createRewardedAdView, and wires every event to the matching handler only on creation. I could create the views in a start-up method instead. But the Request* methods are the entry points callers already use, and the null guard means calling them again never makes a second view or subscribes the handlers twice. That would fire each UI callback more than once. After the guard, each method clears its loaded flag and calls LoadAd with a new XmAdSettings. The rewarded path goes through LoadAVideoAd, which does the same.

Readiness flags follow the ad's life. Loaded sets the flag to true. Failed-to-load, failed-to-play and expiring set it to false and start the format's wait-and-retry coroutine. I use a delayed retry rather than an immediate reload so a network outage or an empty ad fill doesn't become a tight loop of requests. Opening a rewarded video, or showing an interstitial, also sets the flag to false, because that ad is consumed and must not be offered again. Dismissing an interstitial and closing a rewarded video schedule the next load through the same coroutines. LoadBannerAd and LoadFullScreenAd only load when the view exists and isn't already loaded, so a retry that fires late doesn't throw away a good ad.

The UI needs hooks into all of this. Banner loaded and clicked call OnBannerLoaded and OnBannerClicked on ApplicationManager.instance.UiManagerScript. Interstitial shown and clicked call OnInterstitialShown and OnInterstitialClicked. Rewarded video started, clicked, completed and closed call RewardedVideoStart, OnRewardClicked, OnRewardComplete and OnRewardVideoClosed. A playback failure passes its error code to OnRewardError, so the player sees why no reward came. I need to confirm those UiManager methods exist with these signatures. The other handlers, such as expanded, collapsed, left-application and the fullscreen started-playing and complete events, stay as they are.

The no-ads purchase is handled outside this class. The interstitial check in UiManager tests NoAdsValue before it shows anything, and the ads-enabled and ads-disabled menu actions flip NoAdsValue, reposition the UI and save. So this manager keeps loading whatever it is asked to load. What gets shown is decided by the caller. The saved noAds value lives in the new save-format classes.

A test should check several things. Calling each Request* method twice creates one view and fires each handler once per SDK event. The loaded flags move to true on load and to false on show, open, failure and expiry. A failure or expiry schedules exactly one delayed reload, not an immediate one. Closing a rewarded video notifies the UI and then starts a reload. It should also check that CheckIfInterstitial shows nothing while IsFullscreenLoaded is false.